The client's message type for skills only exposes fields up to the gold cost. The server now also sends each skill's type, its class id and the rate at which it triggers. The client needs to read these values so the game can use them.

Today this protobuf-net message class ends with `CostGold` and then the `IExtensible` section. Any fields the server adds beyond that are not mapped to properties. They probably land in the extension object and the game logic cannot reach them. Other message classes are gaining server-side fields in the same way, such as `GoodsNum`, `ItemPrice`, `CId` and the economy and mail fields. So I am bringing this class in line with the updated schema rather than building a side channel.

I will follow the existing pattern in this file: a private backing field, a `ProtoMember` attribute with `IsRequired = false`, and a `DefaultValue`. The new properties are `SkillType` as tag 7, `SkillClassId` as tag 8, and `TriggerRate` as a `double` on tag 9. The tags must match the server's definition exactly, so I should confirm 7–9 against it. Being optional, older payloads still decode, and the new properties default to zero.

A round-trip test should serialize and deserialize non-default values. For `TriggerRate`, use a fractional value to confirm that the data format chosen for a `double` works with protobuf-net and with what the server sends. A second test should decode a payload that lacks these fields and check that all three come back as zero.